When a saved Strength of Heart selection is loaded at rank 2 or 3, the fighter heals less than one who raised the trait to that rank during play. A loaded rank should give the same heal modifier as the normal path, and a reset should bring it back to 1.

In StrengthOfHeartTraitBlue, the load path picks one branch from traitRank and adds a single amount to the heal mod through AddHeartHealMod: 0.3 at rank 2 and 1.5 at rank 3. Those look like the per-step amounts the trait adds each time it is raised. Raising rank by rank would stack them on a base of 1, probably 0.2 then 0.3 then 1.5, for 1.5 at rank 2 and 3.0 at rank 3. A load applies only its own rank's amount, so a loaded fighter ends up short. I'll make each load branch add the running total instead: 0.5 at rank 2 and 2 at rank 3. I could replay the increase path once per rank, but that path probably carries other work, such as spending points, so fixed totals are simpler. I still need to check the rank 1 branch and confirm that ResetTrait removes exactly what a load added.

The test builds a fresh fighter for each of rank 2 and rank 3. It sets traitRank the way TraitPointManager.LoadTraitData does, then calls IncreaseSelectionLoadNotProt. It asserts StrengthofHeartHealMod comes out at 1.5 and 3, and that it returns to 1 after ResetTrait.